Syncing notes (comments, farm notes and follow-ups) is broken because the key selectors for the three note update tables point at old-style id property names. Those names no longer match the note entity identifiers, which now use the short ntc_, ntf_ and nfu_ prefixes. Note records need to be keyed by their real ids again so uploads and downloads match rows correctly.

In the update-table setup, CropPlan_notecomment, CropPlan_notefarm and CropPlan_notefollowup are each built as an UpdateTable with a Func that picks the id: cno_note_comment_id, hnf_note_farm_id and fnv_note_follow_up_id. The note entities now use ntc_id, ntf_id and nfu_id, so these selectors are stale. They probably no longer compile, or they key on the wrong field. The fix is to point each selector at the new property. I'm keeping the table names, the API routes, TableGroup and the 331/332/333 download and upload order as they are, so the comment about their relative order still holds.

The same ids need to be supplied where the note tables are registered as data tables. Today Tables.AddDataTable creates Table<NoteComment>, Table<NoteFarm> and Table<NoteFollowUp> without a key selector, so they get one there too. I'm doing the same for the lookup and translation tables that also lack one (ObservationTypeLocks and the language tables). Passing the selector explicitly matches how most other tables are set up, which is better than relying on a default. A test should check that each note table resolves the id from ntc_id, ntf_id and nfu_id, that a record with a null id is handled the same as before, and that the sort order is unchanged.